The protection-password adapters still compare the configured access level against the older IxsaLorProtectionAccessLevel enum, while related code already uses ProtectionAccessLevel. We want these adapters to rely only on ProtectionAccessLevel and behave exactly as before: the field is enabled only under complete protection, and HMI access is still passed through correctly.

Today CheckAccessLevel casts m_AccessLevelAdapter.PropertyValue to uint and enables the field only when it equals IxsaLorProtectionAccessLevel.CompleteProtection. Later, the HMI access level handed to the command handler is built by casting IxsaLorProtectionAccessLevel.HmiAccess to PlusProtectionAccessLevel. That cast rests on the two enums sharing a numeric value for HMI access. I want to drop the dependency on the old enum. ProtectionAccessLevel has no CompleteProtection member, so the matching member is NoAccess. I am changing the comment to say so, so that readers don't think the meaning changed. HmiAccess keeps its name.

The main risk is numbering. The uint comparison and the PlusProtectionAccessLevel cast are only correct if ProtectionAccessLevel.NoAccess and HmiAccess have the same numeric values as the old members. I still need to check that. The sibling adapters get the same treatment: ReadAccess in place of Readaccess and FailsafeAccess in place of Failsafe. Tests should pin down that the field is enabled only at NoAccess and disabled at every other level. They should also check that the value passed for HMI access is unchanged.